Every accepted connection leaks an unused socket. The link's constructor creates a fresh TCP socket, and when the link starts in accept mode that socket is dropped in favour of the accepted one without ever being closed. Handle usage therefore grows on busy listeners. The placeholder should be released cleanly when it is replaced.

The constructor always assigns a new InterNetwork stream socket to m_Sock and sets m_StartAction to StartAccept. Its comment says this socket is replaced in tsStart by the accepted socket. In the StartAccept branch of tsStart, m_Sock is simply overwritten with ptSock. The original socket was never connected or used, but it still holds an OS handle, and nothing disposes it. Each accepted link therefore strands one socket until the finalizer eventually runs.

I could stop creating the socket in the constructor. Other start actions probably rely on m_Sock being non-null, though, so I would need to check that first. Closing it in tsStart right before the reassignment is the smallest fix. Close on an unconnected socket should be harmless. I'll also update the constructor comment to say the socket is closed and then replaced. A test should accept several connections and confirm that the discarded socket is closed while the accepted socket still receives the greeting.